The prefab builders each keep their own small helper for making a named child object under a parent. The ItemBlock builder has one too, named differently. These near-identical helpers should be one shared helper, so child creation behaves the same everywhere and is maintained in one place.

The ItemBlock builder makes its five parts (ItemBlockImg, ItemBlockBG, ItemEquipped, textAddNum, ItemBt) through a private Part helper. Part only creates a GameObject and parents it to the root. Another file has the same thing as a plain Child, and a third has a Child that also attaches scripts. I am moving Prefab, Child and With into the file that holds s_list and making Child internal. Then ItemBlock can drop Part and call Child, and the UI code that used its own Child can call Prefabs.Child. I reuse Child rather than keep Part because, with no script types passed, it does exactly what Part does. Prefab's loop over scripts runs zero times, so Engine.AddSceneComponent is never called, and the object is then parented the same way.

The unqualified call to Child here probably works because this builder belongs to the same class as the moved helpers. That still needs a look. A test should check that the ItemBlock prefab still has those five children with the same components, and that m_ObjItemBt points at the AuiButton on ItemBt.